The report generators no longer build against the updated shared charting, logging and generator-base APIs. Named arguments, chart axis type members and calculation log levels they use have been renamed or consolidated. The XY plot generator must build again and behave as before. Its axes should stay plain linear, and its per-series "generated" messages should still appear at the fine-grained detail level.

XYPlotGenerator passes enableRepeats: false to its base constructor. It sets both XAxisType and YAxisType to ChartAxisType.Scalar, and it logs each "Chart series '…' generated" message at CalculationLogLevel.Verbose. These identifiers appear to be out of step with the current library surface. The sibling generators are moving Verbose, Normal and Info calls to CalculationLogLevel.Detailed and Default axis settings to ChartAxisType.Linear. So this file needs the same treatment, or the project will not compile consistently.

I'll keep this to straight renames with no behaviour change. Linear is the plain numeric axis that Scalar described. Detailed takes the place of Verbose for per-item progress messages. The base constructor's flag is now the named argument evaluateIfExcluded, and I keep it at false. I should confirm in the base class that this flag means the same as the old enableRepeats, since a named-argument rename can hide a change in meaning. I'd rather not add an alias or a shim, because the other generators are being moved over directly. A test should check that the XY chart data still comes out with linear axes on both sides, and that the series messages are logged at the detailed level.